The game can only be booted from inside the test suite. The code that builds the first scene and the prefabs the boot instantiates lives in test helpers, including the generic helper that makes child objects by path and the builder for the players' lower HUDs. I want the program to start on its own, outside the tests, and run its frame loop from the same first scene. The tests should keep working against exactly the same construction code, so the standalone start and the tests cannot drift apart and a fix to one is a fix to both.

This test file builds the objects the game's scenes and prefabs would hold. Two helpers here matter. Node walks a slash-separated path under a root, creates any missing part, and adds each requested component that is missing. It checks whether the root's top object is among FindObjectsOfType<GameObject>(true). If it is, it creates plain scene objects, whose components wake as they are added. If it is not, it creates prefab objects through AssetBundle.CreatePrefab, which never run. LowerHud fills a "P1LowerHUD" or "P2LowerHUD" node under GameUI. It makes one CooldownUI skill entry per CooldownUI.skillSlotCount, gives the CooldownUI six skillBGSprites loaded from ChaosBundle, and adds the EquipMenu, StockSkill, InventoryMenu and Info children with their components.

A standalone start needs all of this. The prefabs that GameController's loading coroutines instantiate include the GameUI with its lower HUDs. The camera setup also calls Node. As long as these helpers sit in the test namespace, a runnable program would have to reference test code or copy it. I am moving the first-scene work into a Start.FirstScene class in the start project: Build, BuildOnLoad, MainCamera, AddCameraController and RegisterPrefabs. Node and LowerHud belong there too, because the prefab builders there call them.

I could keep a second copy of Node in the tests, but then the two copies would drift. The inScene versus prefab choice is subtle, and a divergence would show up only as a component waking, or not waking, at the wrong time. So the test-side Node stays public with the same signature, and its body becomes a single call to Start.FirstScene.Node. Every other test helper that calls Node keeps compiling and gets the identical behaviour. The private LowerHud in this file goes away, and the two calls for P1 and P2 go to Start.FirstScene.LowerHud. That means it must be accessible from the tests there, probably public. The long doc comment about prefab versus scene objects belongs with the implementation, so here I leave a one-line summary that points at the start.

Several things still need a look. The start project has to reach ChaosBundle for the SkillBG sprites. CooldownUI, EquipMenu, StockSkillUI and InventoryMenu have to be visible from there. The test project has to reference the start project so Start.FirstScene resolves. The boot host in the tests gets the same treatment. It now subscribes Start.FirstScene.BuildOnLoad to sceneLoaded and forwards FirstScene and AddCameraController. Its own RegisterPrefabs still runs, and it still resets statics per test.

For edge cases, the order of component addition in the moved LowerHud must stay the same. The parent's component has to come last under a scene root, so that the children it looks up already exist when it wakes. Node must still be idempotent: calling it twice on the same path must not add duplicate components, because the test code here calls Node on paths that LowerHud or the prefab builders may already have made. The inScene check still searches inactive objects, so an inactive scene root is not mistaken for a prefab.

For tests, the existing boot and UI tests should pass unchanged, since they are the proof that the shared code builds what they built before. I would pin these things. A Node path under a prefab root yields prefab objects that do not run, and the same path under a scene root yields woken components. A second Node call on an existing path adds nothing. Each lower HUD has exactly CooldownUI.skillSlotCount skill entries and six skill background sprites. The standalone program should also boot through InitialLoad.Start and report its active scene after a short run.